When solving a puzzle uses up tools, the used tools vanish from the inventory but the saved inventory still holds them. After loading the game again, a spent tool such as the Key is back. Spent tools should stay gone across a reload.

When a puzzle is solved, the solve path loops over the needed tools and calls DestoryTool on each one. It never writes the inventory back to the save. Whatever tool list was saved earlier stays on disk, so loading restores the consumed tool. I will call GameSave.instance.SaveTools() right after the tools are destroyed, inside the same branch. I prefer this to saving on scene close or relying on some later save. A solve does not always close the scene, and the player may quit before anything else persists the inventory.

The existing ASolve... test in PuzzleTests has to show the bug. First it saves the tools while the Key is still held, so the save really contains it, and runs the engine briefly so that save settles. After the solve and the reload loop, it calls Game.Load(2) and asserts Slot("Key") is null. Without the first save, the test could pass only because the Key was never saved at all.